Specialties can't be managed through the SourceData API yet. Admins need to create, rename, reorder and delete them and assign their users, and specialty users need to be able to read the list. The specialty service has to be available from dependency injection so the API can reach it.

The SourceData registration extension currently wires up the organigram claim service, the report service and the transformation service, but nothing for specialties. The new SpecialtyService implements two interfaces, ISpecialtyService and ISpecialtyService2. It depends on SourceDataDbContext, which is scoped, so the service has to be scoped too. It also needs the specialty namespace imported in the registration file.

If I registered each interface with AddScoped<Interface, SpecialtyService>, one request could end up with two separate instances. Instead I register the concrete type as scoped and resolve both interfaces from it through GetRequiredService. That way a caller using either interface gets the same object for the whole request. The controllers that consume these interfaces still need a look to confirm they resolve through the container. The integration tests probably exercise this wiring end to end, since any HTTP call against the Specialty route fails if resolution breaks. They cover list ordering, name existence checks, rename conflicts, reorder, and deletion being blocked while containers still reference a specialty.